The small popups (boost info, no internet, no moves, work in progress, new spell and the others) take their depth from the large popup's z offset. When a small popup opens on top of a basic popup, its icons, titles, description pictures and buttons can end up at the same depth as the popup underneath. They may then sort wrongly, flicker or be hidden. Each small popup's elements should sit at a depth that belongs to small popups, so they draw reliably in front of whatever popup they cover. The layering inside each small popup should stay as it is.

Right now every subclass of SmallPopup positions its sprites with SpriteToRect.Convert, passing BasicPopup.zOffset as the depth. In this class that means boostIcon, descriptionPicture and descriptionBackground, each at BasicPopup.zOffset + 0.01f, in both the portrait and landscape branches. The sibling classes do the same with a bare BasicPopup.zOffset for their icon and mesaggeTittle. SmallPopUpNoMoves also passes it to the buy button it creates.

The trouble is that these are two kinds of popup. A small popup is typically shown over a basic one, for example when an info popup opens from a larger screen. If both use the same z value, the children of the small popup are placed on the same plane as the basic popup's content. Draw order then becomes a matter of chance. The depth a small popup's contents use should come from the small popup itself, as SmallPopup.zOffset, so both the background and the content layer are set in one place for that family.

I could bump each call to BasicPopup.zOffset minus some constant. That would scatter magic numbers across a dozen call sites, and it would still tie small popups to the basic popup's value. Referring to the owning base class is more direct, and I can tune it later without editing the subclasses. I need to check that SmallPopup.zOffset exists with the visibility and static access these calls expect. I also need to check that its value actually puts small popups in front of basic ones in this camera setup. Which way is "in front" depends on how z is interpreted, so that still needs a look.

In this class the + 0.01f nudge stays on each element. The icon, description picture and description background keep the same small offset from the popup's base depth as before, so their order relative to the small popup's own background should be unchanged. I must make the swap in both orientation branches, since each sets the same three sprites on its own. I also need to cover every subclass: the no-moves button call, the work-in-progress, no-internet and new-spell popups, and any other small popup that still references BasicPopup.zOffset. A search for that name under the SmallPopup subclasses should leave nothing behind.

For tests, I want to open a small popup over a basic popup in both portrait and landscape. The icons, text and buttons should all render in front of the underlying popup without flicker. A more direct check is that the world z of each converted sprite equals SmallPopup.zOffset, or that value plus 0.01f for the boost info elements. It should no longer depend on BasicPopup.zOffset.